In the process list, clicking a row and then cancelling or deleting leaves the toolbar in the wrong state. The options action is handled as an edit, and the button-state values come out reversed. After a row click, CANCELA and EXCLUI should be on and INCLUI off. After CANCELA, EDITA or EXCLUI, INCLUI should be on and the others off, matching "1222200".

Right now the button enum maps crOpcoes to 4, next to the EDITA aliases (crTBEdita, tbAltera and the rest). So anything that dispatches on crOpcoes takes the edit path. It belongs with the INCLUI group at 3, beside crTBIncluir and tbrINCLUIR. In the state enum, crBotaoHabil is 1 and crBotaoSuprimido is 2. Those match the generic enabled/disabled members (crTBSTEnabled, ebtnEnabled = 1; crTBSTDisabled, ebtnDesabled = 2). The process list, though, uses these two names with the opposite meaning. I could rewrite every call site in the process list. I'd rather flip the two values and keep them in a separate commented block, apart from the generic aliases, so the callers stay as they are.

The risk is any other caller that assumes crBotaoHabil means 1, or that crOpcoes is an edit action. Those uses still need a search before I change anything. A test should drive a row click and then CANCELA, EDITA and EXCLUI, and check the resulting button states against the "1222200" pattern. It should also confirm that crOpcoes is routed as an include.